Screens now play entry and exit animations: their buttons and backgrounds slide in from below and back out. The screen tests still assume a screen is settled two frames after it opens and gone the moment its back or store button is pressed, so they check state too early. They should wait, within a bounded number of frames, for a screen to enter and for the one being left to disappear. The spin wheel's idle-turn check should not depend on how long entry took. The menu test should also show that a swipe and the character buttons still choose the character.

Right now `Open<T>` runs "open" plus the class name, calls `Engine.RunFrames(2)`, and then asserts that the screen is done. For an `ItemsManager` it checks `State == Settled`, and otherwise it checks that the `GUIItemsManager` is not `IsAnimating`. Several tests also check `!gameObject.activeSelf` straight after clicking a back or coin button. Both checks assumed screens switch instantly. Now every button and every screen background is a sliding GUIItem, so a screen takes more than two frames to stand in place and its exit takes frames too. Those assertions would fail or race.

In `Open` I wait with `Harness.RunUntil` for up to 20 frames, both before and after the command. The wait beforehand matters because a test often reopens a screen it has just left, and that copy may still be sliding out. Opening on top of a leaving copy could make `Harness.Live<T>()` return the wrong one. The condition is that no live T exists, or that it is not animating. The null case counts as settled, so the first open of a screen does not stall.

For the animating check I use the kit's helper, which walks up from a transform to the nearest `GUIItemsManager` or `ItemsManager`. This replaces the `is ItemsManager` branch and its casts. It covers both kinds of screen in one place and matches how `click` now decides whether a screen has entered. The helper returns after the first manager it finds, so a nested screen reports its own state.

Wherever a test leaves a screen, I change the order of its checks. First I run frames until the old screen's object is inactive, then I check that the destination is live. That applies to settings' BackBtn, the plain settings BackBtn, the leaderboard's CoinBtn and the upgrades' ButterflyButton. Clicks inside a screen need no extra wait, because `click` itself now waits up to 100 frames for the screen to enter.

The free-spin wheel turns while the screen is still entering, so its texture offset is no longer near zero when the 50-frame window starts. I record the offset first and assert on the difference instead. The range becomes 0.035 to 0.045, centred on the 0.04-a-second idle turn, rather than the old absolute bound of 0.04 to 0.05. Other suites probably need longer waits for the same reason. Issue6's game-over and pause waits are being raised, and the pause test now sees the pause screen in the Animating state before it disappears.

I also want the menu test to show that sliding items do not interfere with the character carousel (`ScrollSnap`). I set `RemainingTries2` to 3 and swipe from 640,200 to 400,200. Then `CharacterSelected` should be 1 and the runs text "0 RUNS". Clicking Character2 should select 2 and show "3 RUNS". The later Character1 check should assert the saved selection as well as `CurrentPage == 1`. Each test should still end with `Engine.Exceptions` empty. The 20-frame bounds keep a stuck animation as a failure, not a hang.